In `Unit.Move`, the local variable that holds the direction to the target location is misspelled as `locaationDirection`. That makes the code harder to read and search. It should be spelled correctly, and movement behaviour must stay exactly as it is.

`Move` adds `mfCost` to `mfSpent`, then asks `location.GetLocationDirectionTo(targetLocation)` for a `LocationDirection`. If that direction is Same, Up or Down, it records `location.terrainID` in `terrainsPassed`. Otherwise it casts the value to `Direction`, looks up the `HexSide` through `hex.GetHexSideByDirection`, and records that side's `terrainID`. The only problem is the typo in the local name, which appears in the declaration, all three comparisons and the cast. I rename every use to `locationDirection` and leave the logic, the cast and the order of operations alone. This is purely a cosmetic fix.

The variable is local, so nothing outside the method can refer to it. The other places I need to check are subclasses that override `Move`, since they may have copied the same misspelled name. A test only needs to confirm that movement still behaves the same: a Same/Up/Down move records the location's terrain, and a horizontal move records the hex side's terrain.